Dropping BOQ workbooks onto the active project runs through its own import routine, separate from the program's regular import. Its idea of success (nothing attempted, something added, or every file a duplicate) and its busy-state handling can therefore differ from a normal import. Dropped files should be imported exactly as any other import into the active project is: same scan, same processing gate, same commit and same UI update. A drop should count as complete only when that import has finished.

Today the active-project drop checks IsBusy, the root folder and the commercial NewProcessing request. It then calls AddingPackagesFromActiveAsync inside RunBusyAsync with reportsProgress:false and beginTransaction:true. It decides `completed` from the result's Attempted, Added and Duplicates counts. The other import entry point is being reduced to a call into ImportSourcePathsAsync, which takes in one place the scan, the processing lease, extraction, the verified commit and the projection. A second hand-written route for drops would keep its own commit and its own notion of completion. So I route the drop through ImportSourcePathsAsync with qs false, the Breakdown workflow mode and pricing true. It passes quickDrop through, which is probably a parameter of the surrounding method and still needs a check. RunBusyAsync gets importOperation:true instead of the transaction and progress flags. `completed` becomes whatever the shared import reports. That changes one edge case: a drop made up only of duplicates is no longer counted as complete by a special rule, only by the shared path's result.

While I'm here, SyncState is being simplified to a single notifySummary option across the partial class. DeleteEmptyBreakdownFamilies used modelEditsOnly:true, and I change it to notifySummary:false so it still doesn't raise the summary. The fields _earnedOutputInProgress, _exportOperationActive and _exportWarningsProject appear to have no remaining users, so I drop them. I still need to confirm nothing else reads them before they go.

The test should build the view model the way startup does, over a temporary storage root, with commercial access unavailable. Dropping a workbook must then request NewProcessing exactly once. It must add no mechanical or electrical items and no import batches, and IsBusy must end up false.